When a large brand mark is drawn in a square that sits at fractional positions (a half-pixel center, say), its edges land on different pixels depending on where the square is. The mark looks slightly soft or shifts by a pixel as its position changes. Callers that draw a big mark want a way to have its edges fall on the same pixels at every position. Existing callers should keep their current rendering.

BrandPainter.Draw scales the mark so it spans the smaller side of the bounds less the inset. It then translates it to the exact center of the bounds, bounds.X + Width/2 and bounds.Y + Height/2. The scale is applied first so the center offset is not itself scaled. When the width or height is odd, or the bounds start at a fractional coordinate, that center is fractional. Every edge of the scaled geometry inherits the fraction, so at large sizes the anti-aliased edges fall differently from one placement to the next. I'll compute the center as a Point. When asked, I'll round both coordinates to whole units before building the TranslateTransform. The scale stays untouched, so the mark's size doesn't change, only where its center lands.

I'll make this an opt-in `snap` parameter that defaults to false, rather than always rounding. Small marks and existing callers then render exactly as before, and only callers that draw a big mark need to pass it. Rounding moves the center by at most half a unit, which is negligible against the inset. A test should check that with snap off the translation is the exact center. It should also check that with snap on, bounds with a half-unit center give whole-number X and Y translations.